The job test classes for the tutorial, quest, arena and gacha families each carry their own copies of the same UI helpers: find by path, read a label, tap, and so on. The copies have started to drift. Keep one shared set so that every job test finds and reads the screen the same way.

TutorialJobTests defines its own private Find, which reaches Player's non-public static Find through reflection, and a Label that reads the UILabel text at that path. The quest, arena and gacha test classes hold the same Find and Label, plus Until and Tap, and the quest and arena classes also hold TapAny and CellWith/TapCell. These copies already differ: gacha's Tap runs 5 frames after the tap, while arena's and quest's run 1. I am moving them into StartTests as internal statics, since every job test already starts from StartTests. Each test class then imports them with `using static StartTests` instead of using a base class or a separate helper type.

For the tutorial file, this means dropping the local Find and Label and adding the static import. Touchable stays local; it takes a GameObject and does not call Find. Members declared in a class take precedence over names brought in by `using static`, so the helpers that remain local elsewhere, such as TapIf and TapButton, will not clash. I still need to check whether the tutorial file's System.Reflection import is still in use. The existing tutorial test should pass unchanged, which confirms the shared lookups behave like the old ones.